When goods are received or sold in a second unit, the monthly cost run seems to count that line in the unit as entered, not in the base unit. For example, 2 boxes of 10 pieces at 100,000 each and 5 loose pieces at 10,000 are treated as 7 units, not 25 pieces. The unit cost, the closing stock value, the stock report value and the cost of sales in the profit report then come out wrong. The cost run should convert every line to the base unit before it averages, so all of these figures agree (issue 90).

The cost run, TinhGiaVonData.TinhGiaVon for a year and month, averages the value of stock received against the quantity received and then applies that average to what was issued or sold. Item lines on receipts (S01T_PhieuNXCKho_ITEM) and on sales invoices (S04T_HOADONBAN_ITEM) each carry a MaDVT and a SoLuong. An item can have several units in S00T_HangHoa_DVT, each with a HeSoQD factor and a CoBan flag that marks the base unit. If the run adds SoLuong without applying HeSoQD, a receipt of 2 HOP plus 5 CAI counts as 7 units when it is really 25 CAI, and the average cost per unit is far too high.

The cause is probably that the aggregation in the cost procedure, and perhaps in the report procedures, sums raw SoLuong and never joins to the unit table. The fix has to bring every quantity into the base unit by multiplying by HeSoQD for the line's MaDVT. That applies on both sides: the received quantity used in the average, and the sold quantity that gets costed. The value side stays as it is, because ThanhTien and TienHang are already money for the whole line.

Converting at report time would be the wrong place. The cost table feeds several consumers: the detail view from GetChiTiet, the stock report S10S_BC_TonKho and the profit report AR_RP_Detail. If the run itself stores figures in base units, every reader agrees without each one having to repeat the conversion. The SQL behind these procedures still needs a look to confirm that none of them does its own conversion on top, because that would convert a quantity twice.

Edge cases come from how the unit table is filled. A line whose MaDVT has no row in S00T_HangHoa_DVT should probably count with a factor of 1, so items that only have their base unit keep today's results. The base unit itself has HeSoQD 1, so lines entered in CAI do not change. A sale entered in HOP has to turn into 10 CAI, or the closing quantity will drift away from the stock counts.

The test needs a dedicated item, T90A, with CAI as the base unit and HOP worth 10, and it deletes its rows first so reruns start clean. It receives 2 HOP for 200,000 and 5 CAI for 50,000 in June, and sells 1 HOP. The expected numbers all follow from 250,000 spread over 25 CAI. The cost is 10,000 a CAI. The closing value is 15 CAI, which is 150,000. The sale costs 10 CAI, which is 100,000.

The test should check each consumer on its own. GiaVon and TienCuoiKy come from GetChiTiet for June. TienTon comes from S10S_BC_TonKho up to 30 June. TienVon comes from AR_RP_Detail for the month. If the run forgot the factor, the first check would fail at once, and the report checks catch a report that reads quantities some other way. Asserting that the run returns true also makes sure it finished rather than stopping partway.